Today the login runs inside the system management module's own WorkItem, so when the login presenter terminates, it can take the whole module down with it. The login should end only itself and leave the module and its services running. Users also need a command that opens the sub-account default screen, which nothing handles yet.

The module's service setup registers ISystemServices with the adapter and resource services, and the module file imports HomeTrading.Infrastructure.Library.Services, probably for an authentication service it relies on. The login presenter's Terminate probably acts on whatever WorkItem holds it, which is the module's own WorkItem, so ending the login ends the module. The fix is to register an IAuthenticationService built with the module's WorkItem. Its Authenticate adds a ControlledWorkItem<LoginController> as a child and runs its controller, so Terminate only disposes that child. I give the service's interface fully qualified. I also drop the Library.Services import, which probably avoids an AuthenticationService name clash with the module's own Services namespace. The other option is to keep login in the module WorkItem and stop the presenter from terminating, but that would leave login views and subscriptions lingering after login.

For sub-accounts I follow the same pattern: a CommandHandler for "SubAccountDefault" adds a ControlledWorkItem<SubAccountController> and runs it. Each invocation creates a fresh child, so opening the screen twice gives two independent WorkItems, and I should check that is acceptable. The menu entry that fires the command probably still needs a look. Tests should confirm that after login terminates, the module WorkItem is still active with its services resolvable. They should also confirm that the command creates one child WorkItem and runs its controller.